The monitor grid code in this unit tool dialog, and the error detail dialog that goes with it, is cluttered with leftover noise: temporaries that are assigned once and used once, casts that change nothing, enum checks done by boxing to object and calling Equals, a Math.Ceiling round trip on a whole number, and ToString called on a string. This makes the grid colouring, address splitting and value reading harder to read and review than it needs to be. I want it tidied so each step says plainly what it does, with no change at all in behaviour.

The logic in this file works, but many small steps hide it. The error-code lookup stores the result of GetErrWrnString in ErrMark only to return it. Cell colouring takes a CellRange into cRng, sets StyleNew.BackColor, and never touches cRng again. That happens in the error branch, in the even-row LightCyan branch and in SetGridCellBackColor, where the range parameter is copied into a local for no reason. The address splitters copy baseAddress into baseString before calling Split('('). The grid reset declares count as 0 and then assigns grid.Cols.Count to it. Each of these collapses into a single expression with the same effect.

Some of the casts need more care. The axis column width is 588 divided by (int)Math.Ceiling((double)m_AxisCount). The new quotient must still go into an int Width, so m_AxisCount must be an integer type, most likely an int. Ceiling of a whole number converted to double gives the same whole number back, so 588 / m_AxisCount gives the same width. With four axes that is still 147. A count of zero would throw a divide-by-zero either way, so no new failure appears. In the bit-merge step, the local castVal only holds (int)addValue before it is ORed into cellVal. I keep the int cast, because a ulong cannot be ORed with an int, and I drop only the local.

Where the code fills retValue from the bit, short, int and long data arrays, the explicit (ulong) casts can go only if each element type converts implicitly to ulong. That holds only for unsigned element types, and it is the point I most need to check. If any dataArr holds a signed type, removing the cast stops the build. That is not a silent change, but it does tell me the cast has to stay. I check each array's declaration before I remove its cast.

The error and warning checks box gridMap[gridMapPos].type to object and call Equals with CLASS_TYPE.ERRCODE or WARNINGCODE. Boxed Equals compares both runtime type and value. If type is declared as CLASS_TYPE, a plain == comparison does exactly the same thing. If the field turned out to be a different enum or an int, the Equals call would quietly always return false, while == would not compile. So I confirm the field's declared type. Assuming it is CLASS_TYPE, the comparison is the same and now reads directly. I also drop the .ToString() on extractBaseAddress in the buffer-memory address. It is already a string, so the "U…\G…" text does not change.

The error detail dialog that the grid opens has the same pattern. It sets ErrCodeTextBox.Text through an errCode local, once from m_errCode and once from an empty string in OnInitDialog. I inline both so the two files read the same way. The comments about hex parsing of ErrWrnCode, about the multiline "\r\n" replacement, and about keeping the address count in step with SplitAddressData stay as they are, because the behaviour they describe does not change.

Since nothing is meant to change, tests should pin down what exists now. With four axes, each axis column should be 147 wide. A nonzero error code should set m_ErrorCode and colour the cell with Error, and a nonzero warning code should follow its own branch. Even rows should still get LightCyan. The built device address strings should be unchanged for both the single-address and comma-separated forms. The value reader should return the same ulong and advance the index for each data width, including the long branch that reads only when writePos has not reached length.